The wall-opening input DTOs still point at PropertyWindowGroup and other enum members by their old Chinese identifiers, such as the geometry group, even though those enums now use English member names. Because of this the door and window DTOs no longer compile. They need to follow the renamed members so the property panel keeps grouping fields as before. Stale using directives should also be cleaned out.

In the double-door input DTO, the Width override carries a Field attribute whose PropertyWindowGroup is still set to the old Chinese member for geometry parameters. That member has been renamed to Geometry. The sibling DTOs need the same rename wherever they reference the geometry group, the technical-measure group and the fire-rating "none" value. I will map each old member onto its English counterpart one for one (几何参数 to Geometry, 技术措施 to TechnicalMeasure, 常规 to Basic, 无要求 to None) and not regroup any field. The label, options, DefaultValue 1200 and SortNo 5 stay as they are, so the panel layout should not change. Only the enum identifier changes.

While I am in the file I will drop the FamilyLib and Geometry DTO namespace imports, which probably no longer serve anything here. That needs a compile check, since a later member may still rely on one of them. I also need to look at whether anything serializes these group names by string, because a rename would break that. A test should confirm that Width on DoubleDoorInputDTO reports the Geometry group and still defaults to 1200.